The AESEncrypted and AESDecrypted helpers are hard to read because of misspelled local names: the result variable is strPersonalKKey, with a doubled K, and the CryptLib instance is pyptLib. Anyone scanning or searching the code trips over them, and they look like mistakes even though they are not. The wanted outcome is clear, correctly spelled local names in both methods that say what each value holds. Nothing else should change: the same inputs, the same outputs, the same logging on failure, and no change visible to callers.

Both methods follow the same shape. They declare strPersonalKKey as an empty string. If personalKey is not null or empty, they read the configured value from the RPCSettings.ini "General Settings" section, create a CryptLib named pyptLib, and call PKencrypt or PKdecrypt, returning the result. Any exception is logged with a message naming the method, and the method falls through to return the variable, which is still empty at that point. AESEncrypted has an explicit else branch that returns the empty value. AESDecrypted has no else, but its final return does the same job. The names have no meaning of their own. The doubled K and "pypt" look like typos, and they make the two methods harder to read and search.

I will rename the result variable to strPersonalKey and the CryptLib instance to cryptLib in both methods, so they stay parallel. I am keeping this to a rename and not reshaping the methods. The structure could be tightened, for example by dropping the redundant else or sharing the key-loading code between the two methods, but that mixes a behaviour-neutral cleanup with real edits and makes it harder to review. These are locals, so no callers, signatures or log texts change. The same kind of naming cleanup is probably under way in other files too, so this should sit comfortably alongside that.

Nothing else needs to change. Still, I want a test to fix the behaviour before and after the rename. It should check that encrypting and then decrypting a non-empty value returns the original. It should check that an empty or null input returns an empty string from both methods. It should also check that a failure inside the try, for instance a missing or invalid settings value, is logged and returns an empty string rather than throwing.